The tour window's Skip button is held in a local variable named `beginnetjeNu`, roughly "little start now", which says nothing about what the button does. Anyone reading the tour setup has to trace the variable to find out it is the Skip control. The local should carry a name that matches its role, as other windows are also getting clearer names for their controls. Behaviour must stay the same.

In the tour's constructor, `beginnetjeNu` is a borderless, link-coloured button with the "Skip" text. Its click handler logs "tour_skipped" through Telemetrie and closes the window, which leaves Afgemaakt false. It is later added to the bottom grid `onder` without a column set, so it lands in column 0. That matches the Dutch comment there, which says skip goes on the left. The name misleads. The comment already calls the action "overslaan", so I will rename the local to `overslaan`. That name fits the comment and the visible label, and another window already uses `overslaan` for a similar control.

This is a pure local rename. The declaration, the Click subscription and the `onder.Children.Add` call are the only uses in the shown code, and all three change together. Nothing outside the method can refer to a local, so there is no risk elsewhere. I keep the telemetry event name, the `Close()` call and the column placement as they are. No test needs to pin anything new. A build that succeeds is enough, plus a quick check that Skip still closes the tour with Afgemaakt left false.